Showing a rewarded video without passing a callback crashes when the video finishes, because the fallback callback throws. A reward shown without a callback should end quietly. Separately, calling the ad initialisation again should not leave several overlapping attempts polling to show an ad.

When rewardReturn is null, ShowRewardVideo falls back to DefaultRewardCallBack. That method throws "DefaultRewardCallBack Is Empty", so any caller that shows a reward video without a callback gets an exception once the video completes or is dismissed. The comment even says the default throws. That is a trap rather than a useful guard, because callers who do not care about the result have no other choice. I am making the default an empty method that ignores the result, and updating the comment to match. I am not forcing callers to pass a callback. A test should show a reward video with no callback, complete and dismiss it, and check that isChartBostOnScreen goes false and that earlier listeners hear nothing more.

In the initialisation path, RunCommercial probably schedules TryToRunCommercial repeatedly until some network is ready. Calling the initialisation a second time starts another chain while the first one is still pending. So before RunCommercial runs, I cancel any pending TryToRunCommercial invokes, which leaves exactly one chain waiting. The AdcolonyAllowed invoke is left as it is.